In the preview-image loading code for exam records, the local that holds the downloaded preview bytes is named `list`. That name says nothing about what it holds, so the position-matching logic is harder to follow. Please give it a name that says it holds preview images. Behaviour must not change: same guard, same per-item assignment, same logging and storing.

Today the method collects `PreviewFileTokenString` values into `tokens` and fetches bytes with `GetFiles`. It turns the result into a `List<byte[]>` called `list`. It only proceeds when that list is non-null, `tokens` is non-empty, and the list has at least as many entries as there are tokens. It then loops over the token count. Where an item's `PreviewImageBytes` is null or empty, it copies the bytes at the same index into `examDatas[i]`, logs, and stores the item. The comment already explains that matching is by position. A generic `list` sits oddly next to `tokens` and `files`, and it hides that the index lines up image bytes with exam data.

I'll rename the local to `previewImages` everywhere it is used: the declaration, the guard and the indexed assignment. No logic moves. The comparison stays `>=` and the loop bound stays `tokens.Count`. The variable is local, so no other code needs updating. A simple rename is the right scope; changing the conditions or how items are matched would be a separate change. Existing tests should pass unchanged, and one that feeds a short reply and checks the batch stays unset would still hold.